The print-task model in CadBatchPrint.Core no longer builds against the rest of the solution. It cannot resolve the scheme store, which lives in the AcadPlotTools namespace. It also records file identity through a fingerprint helper that does not match the identity type the rest of the project expects. Until this is fixed, tasks cannot record their scheme snapshot or their source and snapshot file identities. The file should compile and behave exactly as before. Content capture should still record path, length, write time and SHA-256, and metadata capture should still record only length and write time.

This class sits in CadBatchPrint.Core, but SetScheme calls PrintSchemeStore.PrepareForStorage unqualified, and that store is in AcadPlotTools. The task serializer in the other assembly uses it from inside that namespace. Here, without a using, the name probably does not resolve. I fully qualify the call as AcadPlotTools.PrintSchemeStore instead of adding a using. The file already spells out System.IO.Path, System.IO.File and CadBatchPrint.Core.UiText in full, so one more qualified name fits. A using might also pull in names that clash with the aliases other files are adding, such as SheetRect under different names.

The three identity captures go through FileFingerprint.FromContent and FromMetadata and read identity.FilePath. I switch them to PrintSourceIdentity.Capture and CaptureMetadata, whose path property is named Path. That name does not collide with System.IO.Path because the class always qualifies the namespace. The DisplayName fallback keeps using System.IO.Path.GetFileName. The surrounding logic stays as it is. A missing file still marks OriginalWasUnsaved and returns before any capture. Metadata failures still add the two UiText warnings, caught as IOException and UnauthorizedAccessException. I still need to check that CaptureMetadata throws those same exception types and does not wrap them. Otherwise the catches stop working and a locked file would abort the capture instead of producing a warning. I also need to check that Capture reads the full content for SHA-256 the same way the old helper did.

Tests should cover several things. Capturing an existing file should fill OriginalPath, OriginalLength, OriginalLastWriteUtc and OriginalSha256, and set DisplayName only when it is blank. A nonexistent path should set OriginalWasUnsaved and leave size and time unset. CaptureSnapshotIdentity should fill the snapshot fields and clear SessionOnly. SetScheme(null) should give an empty SchemeId and revision 0. A real scheme should copy its Id and Revision from the prepared snapshot.